In GetZugriffsrecht, the copy of the rights returned by the base class is held in a variable called tmp. That name says nothing about what the variable holds, which makes the page-specific override of Neu and Verschmelzen harder to follow. Readers should be able to see plainly that these two flags come from the base-class rights. Behaviour must stay exactly the same.

Right now GetZugriffsrecht calls base.GetZugriffsrecht() and keeps that result in recht, and also in tmp. For pages other than the master data page, it then replaces recht with a clone of the rights looked up under Name plus "_" plus the page name. After that it copies Neu and Verschmelzen back from tmp. The code works. The trouble is that tmp hides the fact that it holds the base-class rights, and that fact is the whole point of those two assignments.

I rename it to baseRecht. I keep the separate variable and do not call the base method a second time, so the base rights are read only once, just as before. Nothing changes at runtime. The clone still keeps the shared instance from being changed, and page 0 still returns the base rights.